The combo-box handlers for the inspection-information fields use local variable names that say nothing about what they hold. The comma-joined string written back to the CSV file is called `PartData` here and `TitleName` in a sibling form. The lambda in the reverse sort is named `ActionContent`, and the loop variable that re-adds items is called `supplier`. These handlers are copies of one another, so the mismatched names make them harder to compare and maintain. Give these locals consistent, descriptive names across the forms. Behaviour must not change at all: the same saved line, the same order and the same on-screen result.

In this file each Information combo box has add and delete handlers. Each handler builds one comma-separated string from the box's items, with no separator before the first item, and passes it to `lineChanger` along with `csvPartFileInspectionInputInformation` and a line position. cmbInformation2 writes to position 4 and cmbInformation3 writes to position 5. There is also a reverse-sort routine. It copies the items into `itemList`, orders them with `OrderByDescending`, clears the box and adds them back. The code works. The only problem is the names. `PartData` holds the whole joined list of information entries, not part data. The sort key is called `ActionContent`, and the loop variable is called `supplier`. None of these names has anything to do with what the code does.

The same code is copied across several forms. A sibling form calls the joined string `TitleName` and its sort locals `changeAtoZComboSave` and `ListChangeAtoZSave`. Other forms use `x` and `test` for the `FindStringExact` result. I want one vocabulary for all of them: `InformationToSave` for the joined string, `o` for the identity key in the sort, `item` for the re-add loop variable, and `index` for the lookup result. With matching names, a side-by-side read shows whether two handlers really match.

I could pull the join into a shared helper or replace the loop with `string.Join`. That would cut duplication, but it changes structure across many forms and risks subtle differences. One example is an empty list: the loop leaves `InformationToSave` as `string.Empty`, and `string.Join` would have to match that exactly. A rename keeps the review trivial and leaves room to consolidate later as a separate step. For the same reason I leave the trim-and-strip-commas handling, the `Sorted` handling and the line positions exactly as they are.

The edge cases are only about the rename itself. Every reference inside each handler's scope must change together. That covers the declaration, the first-item assignment, the concatenation and the `lineChanger` argument, or the build breaks. The lambda parameter and the foreach variable are local, so renaming them cannot shadow anything. Other forms get the matching renames. One of them also changes how `objLanguage.Translate` is called. That form still needs a look on its own, because it is not a pure rename.

No behaviour should move, so a test only needs to pin down the existing output. Take items "A", "B", "C" in a box: adding an entry should still write "A,B,C" plus the new entry to the same line position. The reverse sort should still show the items in descending order. Deleting the last item should still clear the text and save an empty line. If the existing tests or a manual check of the saved CSV lines give the same results before and after, the rename is sound.